The order-data query and the order-list query both leave out person (salary) rows, but they write the person company type into the SQL text as a literal number. I want that value passed as a bound query parameter in both places, with the rows returned unchanged.

Today CreateNewDataSQL adds the person filter by formatting (int)ConstructionLedgerDetail.CompanyTypeDef.Person into the statement as COMPANYTYPE != n. The order-list query uses ConstructionBudgetDetail.CompanyTypeDef.Person and follows the same pattern twice in its subqueries. The filter matters because a person code can equal a company code, so the order and the list must keep those rows out the same way. I will make both queries refer to @PersonType. The caller that runs the query will bind the value through AddParameter. In the order path that is OrderDetail, after CreateNewDataSQL and before SelectAction. In the list path it is ConstructionDB, after CreateInitSQL.

The risk is any other caller of CreateNewDataSQL, or of the SQL builder used by the list. It would now send a named parameter with no value bound. I still need to check every call site, and whether AddParameter values persist or are cleared between SelectAction calls. A test should confirm two things: order creation still leaves out person rows whose code matches a company code, and both queries run without an unbound-parameter error.